Draw-order depths across the screens are bare integer literals like 0, 1, 2, 3, 102 and 114. Readers cannot tell what a number means or how one layer relates to another, and reordering layers safely is hard. Give every layer a descriptive name, with no change to what appears on screen.

In this timer settings class, TitleSprite and HeaderUnderlay are built with a hard-coded 2 as their Z layer. The sibling timer-settings classes pass the same 2 to their left/right navigation buttons and up/down time buttons. So "2" here means "the base layer of the timer settings page," but nothing says so. I am replacing it with a named value, TTimerSettingsZLayer.Base, cast to int. That keeps the CSprite and CButton constructor signatures untouched, so I don't have to edit every drawable type. The same pattern covers global layers (TZLayer for background, transition overlay and back notice) and per-screen layers for the journal page and settings screen.

The main risk is a numeric drift. Base has to stay at 2 so the timer page still lines up with TSettingsZLayer.UiBase, which is probably also 2, and with the header and controls placed relative to it. A test, or at least a render comparison, should check that each enum member keeps the exact integer it replaces. SaveOverlay still passes a literal 3 and needs a look.